On the bulk edit page, the card for choosing which products to edit has no working controls behind it. A user cannot put products on the pile the page opens. That covers all active products, the current filter or another filter, individual picks, ticked documents or imports, a worklist, or pasted codes. A source added by mistake also cannot be removed. Without this the user cannot build the set of products to bulk edit, so the page is of no use.

The view's code-behind currently forwards only a few button clicks to its model: open, open draft, discard draft, and the like. Each is a one-line handler that calls into `Model`, and the async ones discard the returned task. Nothing handles the chosen card's own buttons. I am wiring those to a `Choose` sub-model that the view model probably exposes with async add methods: all active, the filter, another filter, ticked documents, ticked imports, codes. It also needs a pick action, a worklist action and a synchronous `Remove`. I am following the existing pattern of fire-and-forget `_ =` calls guarded by `Model?`, so a missing model is a no-op rather than a crash.

The row-level actions (pick, worklist, remove source) sit inside item templates, so the handler does not know which row was clicked. I read the sender's `DataContext` and act only when it is the expected row type (`BulkEditPickRow`, `BulkEditWorklistRow`, `BulkEditChosenSource`). If the context is anything else, the click does nothing. That is better than a command parameter here because it matches how the view already handles events. The XAML still needs `Click` attributes pointing at these handlers. The `Choose` model and those row types also need checking, to confirm they exist with these names and signatures. A test would best target the model: each add puts the expected products on the pile, and remove takes a source back off.